Running "PW_ZALLERA DETACH MODELS" or "DETACH TEMPLATES" fails when no drawing template (or no model template) is configured. An unconfigured template should just match no attachment, so detaching still works with only one template set. A design file the detach loop opens is also left open afterwards.

In the detach loop, each attachment's AttachName is compared against documentDrawing.AttachmentPath and documentModel.AttachmentPath. The old comment says both documents must be non-null, and nothing enforces it. When PWADM_DRAWING_TEMPLATE is commented out, documentDrawing is probably null and the dereference throws. I can use null-conditional access instead of adding an early guard. With it, the comparison is against null, which never equals a real AttachName. MODELS then skips only the template that is configured. TEMPLATES keeps only attachments that match a configured path. That is the behaviour I want, and the comment should say so.

Further down, the DesignFile df that the loop opens is never closed, so I'll add df.Close() at the end of that block. I'll test both modes with the drawing template unset: MODELS should leave only the model template, TEMPLATES should leave only the local models, and neither run should fail.